The espresso machine's cooking menu does not offer Roasted Beans (craft 12). Players see only Hot Cocoa and Espresso, and the beans can only be started from code. Roasted Beans should appear in the espresso machine's recipe list so players can choose and cook it.

Today the espresso machine test taps cell 201 and expects the rows "Hot Cocoa" and "Espresso". Once craft 11 expires, it expects ApplianceCraftList.Instance.GetCraftListForApplianceType(ApplianceType.Expresso) to hold only craft 10. Craft 12, Roasted Beans, is not in that list. Another test gets around this by calling CookingCellBehaviour.StartCraft(12) on the machine directly. A player has no such route, so the recipe cannot be reached in play. The likely cause is that the game data never assigns craft 12 to the Expresso appliance type. That assignment is what needs fixing, rather than more special cases in the view code.

With 12 in the list, the expectations become "Hot Cocoa", "Espresso", "Roasted Beans" before expiry. After Hot Cocoa expires, they become crafts 10 and 12, with rows "Espresso" and "Roasted Beans". The test should pin that 12 survives the expiry of 11 and is ordered after 10. The direct StartCraft call in the other test should move to opening the machine, selecting "Roasted Beans" and pressing _cookButton, so it covers the real path.